The example game scene has no town places for the trader's day: no house, bed or stall exist in the scene. The chat window's NPC avatar and answer buttons are also left unwired. Because of this, the trader's daily routes and chats can't be run or tested end to end. The scene should provide these parts.

The scene setup builds the tutorial, the VFX system and the diary manager, then calls BuildHud. Inside BuildHud, the HUD gets its top menu buttons and quick slot buttons, and Parts(hud) fills in the rest. Nothing creates the named places the trader's routes point to. The NPC controller now walks to a GameObject by route name and checks the working routes and the bed by name, so those objects have to exist in the scene. The chat UI also reads the avatar image and the answer buttons and their texts, and those are probably null today.

I'm adding a BuildTown call before BuildHud. It places the trader's home, bed and stall at fixed points, under names taken from the constants in Content, so the scene and the data can't drift apart. In BuildHud, a ChatParts call after Parts(hud) wires the avatar Image and three answer buttons, each with a text. A test should check that the three places exist under those names, and that the chat arrays have three entries and no nulls.